The shared utility helpers (GxObjectUtils, DatasetUtils, WorkspaceExtensions, GeometryUtils and others) now live under SoldeVik.Utils.AL instead of SoldeVik.Utils.Localization2. Code across the solution still points at the old namespace, so it no longer resolves the helpers and won't build.

In this file, `FindChild` is called through the fully qualified `SoldeVik.Utils.Localization2.GxObjectUtils` when `searchChildren` is set. `GetUnqualifiedDatasetName` and `GetQualifiedDatasetName` go through the fully qualified `SoldeVik.Utils.Localization2.DatasetUtils` while resolving a file name against a workspace. These are plain namespace paths, so each one just needs to point at `SoldeVik.Utils.AL` with the same class and method names. I'm keeping the full qualification rather than adding a `using` directive. It matches how the calls are written now, and a broader import could make these short names ambiguous.

The same rename is needed across the solution. That includes `using` directives, aliases such as `DB` and `GeometryCF`, and other fully qualified calls to `WorkspaceExtensions`, `TableUtils`, `FeatureClassUtils`, `LayerUtils` and `GeometryUtils`. I'll search for any remaining `Localization2` text. There's no logic change here, so the check is that the solution compiles and that dataset-name resolution and child lookup behave as before. That should cover the COMException path that marks an invalid name.